Registering with a resource ID that doesn't exist correctly returns 0x80070716. But if that call comes right after a script too long for the inline buffer, it can free heap memory a second time, and later allocations may hand out the same block twice. The failure path should leave the heap untouched so later registrations and allocations stay correct.

The resource-loading routine in Module1 gets the ATL.bq text buffer from malloc. It only writes its leading int to zero after the resource has been found and SizeofResource has run. Any early return before that point, such as a missing "REGISTRY" resource, leaves the struct holding whatever malloc returned. The cleanup probably reads that state to decide whether a separate heap buffer needs freeing. If malloc reuses the block from an earlier script that needed a heap buffer, the stale pointer gets freed again. I'll switch the allocation to calloc(1, sizeof(ATL.bq)) and drop the late zeroing. This zeroes the whole struct from the start, so every exit path sees a clean state. It's simpler than adding a zeroing step before each early return. The null check on text stays where it is; calloc returns null on failure just as malloc does.

The existing test probes the missing resource first, on a fresh heap, so it can't catch this. I'll move that probe to after script 906 succeeds, and pad 906's value to 1200 characters so it overflows the inline buffer. To expose a double free, the test then mallocs eight 2600-byte blocks, asserts they are all distinct, and frees them. After that it carries on with the delete script as before.